Right-clicking a cell in an unselected row of a table tab selects that row, but the current column stays wherever it was before. Context-menu actions that work on a single cell then act on the wrong column. Right-clicking should make the clicked cell current, so the menu acts on the cell under the pointer.

In the CellPointerPressed handler, a right-click on a row that is not in GridControl.SelectedItems sets GridControl.SelectedItem to that row. A right-click inside an existing multi-selection leaves the selection alone, so copy and delete cover every selected row. The handler never touches the column. GridControl.CurrentColumnIndex is what goes to Tab.SetSelection, so a cell-level menu item would probably use a stale column. The event args already carry the clicked column as e.Column, so I set GridControl.CurrentColumn = e.Column together with the row, inside the same braces.

I keep the column change inside the unselected-row branch. Right-clicking within a multi-selection should leave selection and current cell as they are, the same as today. One thing I still need to check is whether setting CurrentColumn triggers the selection-changed path, so that Tab.SetSelection sees the new column index. A useful test: right-click a cell in an unselected row in the second column, and check that the current column index the tab receives is that column's index.